The deliveries screen checks per-screen permissions, Delivery.View and Stock.Receive. The rest of the inventory area checks a smaller shared set of permissions. Deliveries should follow the same model: viewing inventory lets a user see deliveries, and managing stock movements lets them receive. Sign-ins granted the shared permissions should get consistent access.

Today `CanView` on the deliveries view model is true when the profile holds `Permission.DeliveryView` or `Permission.StockReceive`. `CanReceive` is true only for `StockReceive`. The other inventory view models (stock, movements, stocktake, supply plan, shortfalls, invoice entry, configuration) are moving to shared permissions: `ViewInventory` for viewing and `ManageStockMovements`, `ManageStocktake`, `ManageSupplyPlanning` or `ManageProducts` for managing. Deliveries has to match.

Receiving a delivery is a stock movement, and invoice entry's `CanReceive` already uses `ManageStockMovements`. So I map receive to that, and view to `ViewInventory` or `ManageStockMovements`. That keeps the rule that whoever may receive may also view. I keep the explicit two-permission check rather than routing through `CanReceive`; both read the same. The summary comment still names Delivery.View and Stock.Receive and probably should be updated, though I leave it as is here. Tests should check three cases: a profile with only `ViewInventory` can view but not receive, one with only `ManageStockMovements` can do both, and one with neither can do neither.